The analytics code classifies levels by hard-coding episode numbers (12 Bonus, 13 and 17 Quest, 16 Totem). If the level storage ever changes which episode is which, analytics quietly mislabels level types. The classification should follow the level storage's own definition of those episodes. A misleading local name in the day-count helper should also read clearly.

Right now GetLevelTypeByEpisode checks raw integers. 12 maps to Bonus, 13 or 17 to Quest, 16 to Totem, and anything else to Standart. The doc comment repeats those numbers. The real owner of episode identity is LevelsStorage, so these literals are a second copy that can drift out of sync. I'll compare against named episode numbers on LevelsStorage instead: BonusEpisodeNum, SmallQuestEpisodeNum, BigQuestEpisodeNum and TotemEpisodeNum. I'm not adding a mapping table here, because a single source of truth in storage is simpler. I still need to confirm the storage values equal 12, 13/17 and 16, and work out which quest number is "small" and which is "big", so that behaviour doesn't change. The comment should describe the roles, not the numbers.

Separately, the helper that adds the "Day" parameter stores DaysFromFirstLaunch in a variable called chain. That is misleading, so I'll rename it to days. Its logic stays the same: it only adds "Day" when the value is >= 0.

A test should pin each named episode to its LevelType, and check that some other episode returns Standart.